Building the record ID from a meter's identifier and a reading's UTC time fails unless the meter bytes plus the time bytes add up to exactly 16. Every meter, however long or short its identifier, should get a stable ID so its readings can be uploaded.

Right now the method sizes its buffer as meterBytes.Length plus dateTimeBytes.Length, copies both arrays in, and passes the result to new Guid. A Guid needs exactly 16 bytes, so any other total throws, and that probably happens for most meter identifiers. Enlarging the buffer cannot fix this. I will use a fixed 16-byte buffer. The meter's first 11 bytes go at the start, with Math.Min so a shorter identifier just leaves zeros. The time bytes go at offset 11. I am relying on dateTimeBytes always being 5 bytes, ending with hour and minute, so I will check that its full construction really gives 5.

Cutting off at 11 bytes means two meters whose identifiers share those 11 bytes get the same ID for the same minute. Zero padding also gives an identifier the same ID as that identifier followed by zero bytes. I will leave a comment saying this. Tests should cover an empty identifier, a short one, one exactly 11 bytes long and one longer. They should check that none of these throws, that the same input always gives the same string, and that readings one minute apart get different IDs.